In ShowLockStateNotice, the local variable holding the notice's label is named uiLabel, which is generic and reads like the component type. It should get a name that says which label it is, so the method is easier to read. Behaviour must not change.

ShowLockStateNotice turns on _gameObjLockStateNotice and fetches the first UILabel on it or among its children. If one is found, it sets the text to the localized "CHARACTER_LOCK01" or "CHARACTER_LOCK02" depending on locked. After that it looks up a TweenAlpha. The local is called uiLabel, which only repeats its type, while a class this large probably has other labels and fields with similar names. I'll rename it to noticeLabel so it is clear that this is the text of the lock-state notice.

This is only a rename inside one method scope. The null check, the localization keys, the locked condition and the TweenAlpha handling all stay as they are, and no other file refers to a method-local variable. A broader cleanup of naming in this large class would make this small change harder to review, so I'm keeping it to this one local. No new test is needed. At most, a check that toggling the lock still shows the right message for each state would confirm behaviour is unchanged.